Alicia's fire bomb should burst on whatever it hits, or fall short no more than about 5 m away. Today it is thrown at the nearest enemy and only bursts where it lands, so its reach is loosely bounded. Bakar's plasma shield should also drain energy faster than it does now. Both gadgets are about to be exercised by the scripted mission jobs and a test, so their tuning should be deliberate.

The fire bomb prefab is built as a mode projectile with 12f as its second argument, which is probably its speed, and it sets no lifetime. So the bomb keeps flying until something stops it, and "where it lands" has no stated limit. I want a hard cap of 5 m. Lowering the value to 10f and setting `bomb.life` to 0.5f gives 10 × 0.5 = 5 m, if that argument really is speed. That is worth checking in `BuildModeProjectile`. Bounding the reach by lifetime keeps the bomb's own collision handling, so it still bursts on contact. I only need to verify that running out of life also triggers the `destructionEffectPrefab` explosion. I'll update the summary comment to match. The ForceBarrier's `energyConsumptionRate` goes from 10f to 20f, so a raised shield costs Bakar noticeably more energy.

A test should place a soldier 5 m in front of Alicia, equip the FireBomb in slot 0, and throw it. When the bomb comes within range, sending `OnTriggerEnter` with the soldier's collider should drop his hp to 2. The blast should finish him within 0.5 s, and `usageCount_FireBomb` should read 1. The Merdeka 2017 and 2018 jobs will also throw the bomb and provoke Bakar's shield, logging the outcomes.